The ship AI state classes are hard to read. The broadside check in SpellState, and the same pattern in TurnSideState, TurnState, ChaseState and InnerGreenCircleState, uses meaningless locals like `vector`, `vector2`, `num` and `flag`. Maintainers want names that say what each value means, so the angle logic can be reviewed, with no change to AI behaviour.

In SpellState, a Default ship builds the offset from itself to `ai.target` and flattens it and its own forward onto the XZ plane. It takes `Vector2.Angle` between them and sets a boolean for whether the angle falls in the broadside window around 90 degrees, plus or minus `angleDeviation`. If the ship is not broadside, it switches to `TurnSideState`. None of that is hard, but with `vector`, `vector2`, `num` and `flag` you have to trace each line to know what is what. I'll rename them to `toTarget`, `forward`, `angle` and `isBroadside`. `lhs` stays, because it is simply the target direction in 2D. I'll give the sibling states the same vocabulary (`isAhead`, `isFacing`, `spellRange`, `runDistance`) so they read alike.

This is purely a rename. Every expression and bound keeps its current form. The second clause of the SpellState check has different bounds from TurnSideState's. Since `Vector2.Angle` only returns 0 to 180, that clause can never match either way. It deserves its own look rather than being folded into a naming pass. A regression test should pin the current window: with `angleDeviation` 3, an angle of 87 counts as broadside, 93 does not, and non-Default ships skip the check entirely.